The Facebook wrapper's picture loader and response handlers are harder to read than they should be. In the picture coroutine, the downloaded `WWW` request is held in a variable called `url`. Code then reads `url.texture` and `url.error` right next to the real address string `picUrl`, so the two are easy to mix up.

A few spots also carry needless ceremony:
- a temporary user object that is built only to be returned on the next line;
- explicit `(Hashtable)` casts on JSON decoding calls that are already typed for `Hashtable`.

The server wrapper is getting the same tidy-up. I want these places cleaned up with no change in behaviour.

The coroutine builds `picUrl` from either the user id or the photo URL. It creates a `WWW` for that address, yields on it, and then branches. On an error, or a null texture, it logs `picUrl` with the error text, calls `p_onLoadPictureComplete` with false, disposes the request and breaks out. On success it stores the texture in `usersPicture` under the id and/or the photo URL. It then attaches the texture to `currentUser` or to the matching entry in `usersHash`, reports success and disposes. The logic is fine. The problem is naming: the request object is called `url`, so `url.texture` reads as if a string has a texture, and `picUrl` sits a few lines above. Renaming the variable to `www` matches what it is. It is also the name the server wrapper's request handling already uses for its `WWW` object, so the two files read alike.

I'm not touching the control flow. Both exits still dispose the request. The failure path still caches nothing, so a later request downloads again. The callback key still falls back from the id to the photo URL when the id is empty. The existing comment about this stays accurate. One oddity stays exactly as it is: the `else if` against `usersHash` calls `ContainsKey(p_userId)` even when the id may be empty. Altering that is a separate question, not part of a rename.

In the user-parsing helper, a `FacebookUser` is assigned to a local and returned on the next line. Returning the constructor call directly says the same thing in fewer lines. The arguments stay identical: the id, names, photo URL, gender, an empty string array, and -1.

The five response handlers each cast the result of `JsonSerializer.Decode<Hashtable>(...)` to `Hashtable`. These are the handlers for:
- the current user
- the two friends lists
- the send-request dialog
- the story post

The generic parameter probably already makes the return type `Hashtable`, which would make the cast redundant noise. I still need a look at the serializer's declaration to confirm that. If it actually returns `object`, dropping the cast would not compile, and I'd find out at build time. I'm leaving the `(ArrayList)results["data"]` casts alone, because those index into an untyped `Hashtable` and really are needed. I'm also not adding null checks on `results`, since that would change behaviour and this pass is meant to be neutral.

The server wrapper gets the same treatment in parallel:
- the day and week helpers return directly;
- the hash helper gets a clearer byte-array name, and the hex conversion is chained into the return;
- the numbered `serverResponse1` and `serverResponse2` become `wwwErrorResponse` and `errorResponse`;
- the same redundant decode cast goes.

Doing both files together keeps the conventions consistent. All of this is in-scope renaming, so nothing outside these methods should reference the old locals, though a project-wide build will confirm it.

Since the intent is zero behavioural change, tests should pin down the current behaviour around these paths. For picture loading:
- on a failed download, the callback fires once with false, a null texture, and the id or fallback URL as key, and nothing is cached;
- on success, `usersPicture` holds the texture under the id and under the photo URL when each is non-empty;
- `currentUser` or the matching `usersHash` entry gets the texture.

For the handlers, a well-formed JSON body should still produce the same parsed user, friend lists, request detection via the "request" key, and the story id under `STORY_ID`. A compile check covers the cast removal itself.